The test helper that hands a fresh company database to frmMain does not fully match what frmSplash provides: the subsystem table is never loaded. frmMain probably reacts with extra messages, so the main-form test can only check the first message text. The helper should provide everything frmSplash does, and the test should then be able to expect exactly two messages.

The Company helper runs a setup block that fills GlobalVars.dtCompany, dtSettings (from Proc_Comp "Sett" with row 1) and dtPermissionUser for user 1. It does not fill GlobalVars.dtSubSystems, so frmMain sees whatever that global already holds, probably null. The main-form test copes with this by comparing only texts.Take(1) against "OleDb is not implemented.", so anything after that first message goes unchecked. I think the missing subsystem table explains the extra output, but I still need to check how frmMain reads dtSubSystems.

I will load dtSubSystems the way frmSplash probably does: a select through userr_class on tbl_TK_Tld1 inner joined to tbl_TK_Tld2 on ID_tbl_TK_Tld1, taking the Tld1 columns plus Typp. In a fresh database those rows are empty, so the result should be an empty table with the right columns, not null. Loading only an empty DataTable would skip the real query and could drift from the real schema. The test should then assert that texts.Count is 2 and that texts[0] is the OleDb message. The menu Enabled checks stay as they are, and the summary comment gets a mention of the subsystems.